Several test classes each carry their own private copies of the reflection helpers that reach into forms' private fields and handlers, and the copies have drifted apart. I want one shared behaviour for every test, so calling a handler declared on a base form works the same everywhere.

In this test class, Field already walks from the owner's type up through BaseType, but Call only asks the concrete type for its methods with Instance, NonPublic and Public. That lookup does not return private methods declared on a base class. When nothing matches, First throws InvalidOperationException instead of a clear MissingMethodException. The other test classes use a version of Call that walks each type with DeclaredOnly and names the missing method, so the same call can behave differently depending on which file it is in.

I'm moving both helpers into one internal static class, Reflect, in the file that already holds the assembly-level xUnit setting. Each test class imports it with a static using. That leaves every Field and Call site untouched and avoids forcing a common base class on fixtures that may need their own. Every class has to drop its private copies, or those copies will shadow the shared ones. With the walking version, the nearest type's first method with the right parameter count wins, so a derived override shadows the base one. The existing tests should pin this down, including any that reach a handler declared on a base form. Some System.Reflection usings in the test files probably become unused afterwards.